The codebase has misspelled identifiers scattered across the EventWindow partial classes and GameScene. Examples include DISP_DIALOG_WITDH, DISP_WINDOW_WITDH, DISP_PAGE_ARRORW_SPACE, winnigTerm_, fanLisrStr, CreateRecieveSerial, popUpMessasge, lifeRyhthm_ and getDrawOffsetPosX. These typos make the code harder to search and read, and they invite new mistakes when people copy the wrong spelling. I want them corrected to their proper English spellings everywhere they are declared and used, and the project must still build. Drawing behaviour and game behaviour must stay exactly as they are.

The dialog drawing methods in this EventWindow partial all set their size the same way. DrawGeneralReport, DrawCirculation, DrawAwardRace, DrawDialog and DrawExDialog read DISP_DIALOG_WITDH together with DISP_DIALOG_HEIGHT. DrawProblemTrans, DrawCommodityDialog and DrawAssistantPage read DISP_WINDOW_WITDH with a fixed height of 218. The page arrow call passes DISP_PAGE_ARRORW_SPACE. The award race check reads winPub_.winnigTerm_ and winnigTermStr_. The multi-line report text calls GraphicsEx.getDrawOffsetPosX and getDrawOffsetPosY in lower camel case, while its neighbours GetFontOffset and GetAnchorPos use Pascal case. None of this is a runtime fault. It is naming debt that keeps spreading because every new dialog copies the misspelled constant.

I considered keeping the old names as obsolete aliases that forward to the new ones, for a gentler migration. The project is a single code base and I can change every caller in the same step, so aliases would just leave two spellings to choose from, which is the problem I am trying to remove. A straight rename is simpler, and the compiler will catch anything I miss.

The rename has to happen in every place these names are declared and used, not only in this file. The sibling EventWindow partials use the same dialog and window constants and the arrow spacing. They also use Publisher.fanLisrStr, a helper called CreateFunList (it builds a fan list, so CreateFanList), and the whole receive-serial family: CreateRecieveSerial, ProRecieveSerial, DrawRecieveSerial and TYPE_RECIEVE_SERIAL. GameScene has PINCH_SACLE_PADDING, forcusCameraFlag_, popUpMessasge, lifeRyhthm_ and its comment, maxSaleUpdataAnimCount_, the winnig* move and string fields on Publisher, and finadata_. Apart from PINCH_SACLE_PADDING and forcusCameraFlag_, which GameScene declares itself, the declarations of these live in other classes: the constants, GraphicsEx's offset getters, Publisher, Player and the app data class. Each of those needs its own rename. Any dispatch that switches on the receive-serial type constant probably needs updating as well, and I still need to check that.

One edge case is reflection or string-based lookup. If any of these fields is serialized by name, for example in save data, renaming it could break loading old saves. Before renaming the Player and Publisher fields I need to check how persistence works. Another edge case is a new name colliding with an existing member, such as a GetDrawOffsetPosX that may already exist, or a correctly spelled popUpMessage already declared somewhere. A rename-all-references tool handles the ordinary usages, and the build will surface any collisions.

I am leaving the values and expressions untouched: the 218 heights, the 118 x offset, the 16-pixel line step, the touch regions with 65552 and 65554, and the TermAnalysis arguments in their current order. Only the spelling of the referenced names changes. nominatTerm_ is arguably abbreviated rather than misspelled, so I am leaving it alone to keep the scope tight.

For verification, the main check is that the project compiles with no remaining references to the old spellings, confirmed by a search for WITDH, ARRORW, winnig, Lisr, Reciev, Messasge, Ryhthm, Updata and finadata. If save data goes through named serialization, loading an existing save should restore the renamed Player and Publisher fields correctly. A visual spot check of one dialog, one window page with arrows, and the award race result confirms that sizes and text placement are unchanged.